The document edit form keeps the current user's identity in a field whose name (`adbu`) says nothing about what it holds. That field reaches nearly every posting path: the journal and price-calculator calls, the approval check before delete, the item-loading query, and the condition that decides whether the payment method's account replaces the row's account. Anyone reading or changing the save and delete logic has to trace it back to learn what it is. Please give it a clear name everywhere the form uses it, with no change in behaviour.

Today the form passes `adbu` into `priceCalculator.uri` after posting, into both `priceCalculator.urd` overloads in each of the two row branches guarded by `AppSettings.aoop == 0`, and into the allocation check where `adbu.Equals(DocumentTypes.afye)` is one of two alternatives, each paired with a distribution type test, that switch the account to `journalWriter.QueryRelatedString(...)` for the payment method. Elsewhere in the same partial class it goes to `uct.aauc` for the delete approval, to `urf`, `uri` and `urh` during delete, and is bound as a query parameter in `LoadItems`. From those call sites it is probably the current user's name, so I rename it `userName`.

The problem is readability, not behaviour. `adbu` reads like one more of the short opaque identifiers around it, so nothing in the name stops someone from passing a document number or an account there by mistake. The sibling fields are getting the same treatment in this pass: `adbs` and `adbr` in the delete path become `preferredUomKey2` and `preferredUomKey`, and other forms rename controls such as `aker` to `gridControl` and `akim` to `typeComboBox`. The comment in the delete path that names the old fields has to follow too, or it will point at names that no longer exist.

I use a plain rename and not a wrapping property or a new accessor. The field is read as a simple string in every use, and a property would add indirection without adding meaning. A rename keeps each call's arguments in the same position and with the same value, so the batches built through `ref batch` stay identical.

The class is partial and split over several files, so every reference has to change together or the build breaks. The compiler catches missed code references, but it does not catch comments, so I search for the old name in text as well. Any place that looks the field up by its name as a string, such as reflection, binding or designer code, still needs a look, because renaming would silently break it. I leave the allocation condition's logic, including its operator grouping, exactly as it is. Only the identifier changes.

A test should pin down that nothing observable moves. For a given document and user, saving and deleting should queue the same records through `uri`, `urd`, `urf` and `urh` as before. The account substitution should fire under the same inputs. Beyond that, a clean build of the whole project is the main check.